The licence control window checks the licence result against names that this result enum does not define, such as a dongle missing from the PC or an empty licence, so it cannot use them today. Those names need to exist with the same meanings and numbers as the current results.

The enum already lists its results: LoadUSBKeyNotFoundError, LocalUSBKeyReadError, LocalUSBKeyInvalidLicense, RemoteUSBKeyNotFoundError, RemoteUSBKeyInvalidLicense, and GetServerIDError = 7 as the last member. Its doc comment says any new member should take 8 or above so existing numbers keep their meaning. The window (part 014) uses a different vocabulary. If I give those names fresh values from 8 up, the window's comparisons would never match what the current code returns. Renaming the existing members would probably break other callers. So I am adding aliases that equal the existing members. No numbers shift, and both sets of names compare equal.

The pairing of ErrorReadingDongleWannacryAttack with RemoteUSBKeyInvalidLicense and of ErrorInJsonConversion with GetServerIDError follows what the window expects. I will note the pairs in a comment because the names alone do not make them clear.

Two side effects of aliases need care. ToString on a shared value may print either name. Also, any switch that uses both an alias and its original as case labels will not compile, so the window's switch statements still need a look. A test should check that each alias equals its original and that GetServerIDError is still 7.